MouseOrbit has its own private copy of the angle wrap-and-clamp helper, and the same logic also lives in CamRotate. Two copies can drift apart. MouseOrbit should use the single shared implementation, with its orbit behaviour left as it is today.

Right now MouseOrbit's private ClampAngle adds 360 when the angle is below -360, subtracts 360 when it is above 360, and then calls Mathf.Clamp against the min and max limits. CamRotate has its own private ClampAngle with a doc comment saying it wraps by at most one turn before clamping, so 370 becomes 10. That looks like the same logic, but I should compare the bodies line by line before I rely on it. If they match, I can make CamRotate's version public static, delete the copy in MouseOrbit, and call CamRotate.ClampAngle for both x and y.

A neutral utility class would be a cleaner home for the helper. Making the existing method static needs less change, though, and it works because the method uses no instance state. Other callers inside CamRotate should still compile once the method is static. A test should cover values just past ±360, values far outside one turn, and values within the min/max limits.